In the resource editing form, changing the resource type should show the right configuration panel. If the resource already has the chosen type, show its own saved configuration. Otherwise, show a fresh default configuration for that type. The user should never see settings that belong to a different type.

`MostrarConfiguracionRecurso` builds the configuration panel from a `ConfiguracionRecursoXML` object and a type ID. It does not decide which object to pass. That choice is left to each caller. Whenever the user picks a type, the form has to choose between two objects. One is `Recurso.RecursoActual.LeerConfiguracion()`, which makes sense only when the resource's `IDTipoRecurso` matches the chosen type. The other is a new configuration of the class that the chosen `REC_TipoRecurso` names. I want that choice made in one small method that takes the type ID. It looks the type up in `Recurso.ListaTipoRecurso` and calls `tipo.NuevaConfiguracion()` when the types differ. I still need to check that `NuevaConfiguracion` returns the correct subclass for every type.

On edge cases: `First` throws if the ID is not in the list, so the type selector must only offer IDs from that list. Switching back to the original type reloads the saved configuration, so any unsaved edits made under another type are dropped. Callers such as the type-change handler and the initial load need to call the new method. A test should check two things: switching to another type gives a fresh configuration of that type's class, and switching back returns the stored one.